When the dictionary panel finds an entry, it broadcasts the result with the dictionary's display Title as the dictionary name. Other modules that reopen the entry match dictionaries by Code, so the round trip misses. Requests from other modules also do nothing if the panel was never opened. The module should send the selected dictionary's Code, open incoming requests even when the panel is closed, and build against the current shared Bible.Common types.

Right now the panel sets DisplayMemberPath to "Title", and the search routine passes _cmbDictionary.Text into EntrySearchResultEventArgs, so the name it sends is the Title. The EntrySearchResultEventArgs constructor then builds a DictionaryDocument with dictionaryName first and entryName second. DictionaryDocument probably takes the entry first, so both names land in the wrong slots. DictionaryDocument matches on Code, so a Title can never resolve. I'll pass information.Code instead of the combo text and fix the argument order in the event args. Keeping the Title as the display member is fine for the user; only the value sent changes. The comments that say search results report the Title need updating so they describe the Code. I need to check that information is the selected dictionary at that point and can't be null there. The combo text could be empty or stale, which is another reason to read the value from the selected item.

The module handler should call CreateOrShowHideView(true) before OpenDictionaryAndSetEntry, because _dictionaryPanel may not exist yet. Bible.Common probably renamed several members: MessageType.info, the DocumentType values DictionaryEntry and Phrase, ButtonImagePosition.Top, ButtonPartVisibility.ImageAndText and AllowDockType.Right. I'll update those, and I'll drop the unused Bible.Common.Extensions import. A test should check that a found entry's DictionaryDoc carries the selected Code and the entry name in the right fields, and that a request opens the panel when it is closed.